In the resource lookup for keys that start with "*", the fetched HTML string sits in a local variable called `tmp`. That name hides what the value is as it passes through the missing-string fallback, the paragraph wrapping and the body check, so the branch is harder to read and review. The variable should get a descriptive name, with behaviour exactly unchanged.

When a key starts with "*", the code fetches the string from `MelraRiaResources.Instance` using the key without its first character and stores it in `tmp`. If the string is null or empty, it logs an error and returns a pink "!Removed!" heading. If the text has no "<body", it is wrapped in `<p>` unless it already starts with `<p>` (compared case-insensitively after a trim), and the result is placed in `<html><body>…</body></html>`. Otherwise the string is returned as it is. At every step the value is HTML, so `tmp` tells a reader nothing. I am renaming it to `html` in that one branch. The variable is local, so nothing outside the block refers to it and nothing else has to change.

This is only a rename. The lookup, the marker text, the log message, the Replace calls, the format string and the control flow all stay the same, so the output must be byte-for-byte identical. I am not touching the other key prefixes such as "^^". A test should pin the three outcomes: an empty or missing resource gives the "!Removed!" marker, plain text with "<br/>" is wrapped into paragraphs inside html and body tags, and text that already contains "<body" is returned unchanged.